This partial class of MainWindow is hard to read. Types from System.Collections.Generic, System.Threading.Tasks and the WPF namespaces are spelled out in full in many places, even though the same file already imports some of those namespaces. Several German section summaries also still begin with outline letters ("F.", "G.", "I.") from an old planning scheme. Those letters mean nothing to a reader today. The code should read cleanly, with short type names and plain summary headings, and its behaviour must not change at all.

Right now the file imports System, System.IO, System.Linq, System.Windows, System.Windows.Controls, System.Windows.Controls.Primitives and System.Windows.Media. Even so, AllExpanders writes System.Windows.DependencyObject and System.Windows.Media.VisualTreeHelper in full, and CheckExportAsync compares against System.Windows.Visibility.Visible. CheckExportAsync also returns a System.Threading.Tasks.Task of System.Collections.Generic.List<string>. The Task.Run call, the result list of tuples and the Stack<int> in the flood fill that counts holes and islands are spelled out the same way. Neither System.Collections.Generic nor System.Threading.Tasks is imported, which probably explains why someone qualified everything. The fully qualified names then spread even to the namespaces that were already imported.

I want to add using directives for System.Collections.Generic and System.Threading.Tasks, then shorten each qualified name to its simple form. That covers IEnumerable<Expander>, DependencyObject, VisualTreeHelper, Task<List<string>>, List, Visibility, Task.Run and Stack<int>. I could use type aliases, or keep the full names and only reflow the lines. Plain using directives are the normal C# way, though, and they match how the file already handles System.Linq and the WPF namespaces.

I have to check for name clashes before I rely on the new imports. System.Threading.Tasks adds nothing else that overlaps with these WPF namespaces as far as I know. For the Visibility comparison and the VisualTreeHelper calls, I need to confirm that nothing else in the project declares Visibility, Task or List in the AssWin namespace. Such a type would quietly win over the using directives. A quick search settles that, because the compiler would not flag an ambiguity. Once AllExpanders is shortened, its signature fits on one line.

The summaries need cleanup too. The preset section starts with "F.", the help-menu section with "G." and the export-check summary with "I.". I only drop the leading letter and keep the German wording as it is. Nothing outside this file depends on these summaries.

Behaviour does not change. The tuple list, the shared mask buffer, the early returns in the flood fill and the issue collection all stay as they are. No test needs to change. It is enough that the build succeeds without new warnings and that the existing export check still reports the same issues for a known project. That comparison confirms that Task and List resolve to the same types as before.